When a client is unregistered from one of the IPC session stubs in the RR client layer, commands that were already queued on the sender thread can still run afterwards. They call through the client field, which the listener thread has just set to null. The result is a NullReferenceException on the sender thread. Affected commands include Initialize, CreateJob, CloseJob, ReleaseBitmap, AbortJob, SetEShredConfiguration, SetBlackpointCompensation and SetConfigInfo. After an unregister, these late commands should be dropped quietly instead of crashing. The doc comments should also say that this is what happens.

Each stub in this file keeps a client reference. Work is pushed onto an activeSender queue through RunScheduled as lambdas, and each lambda reads the client field only when it runs. UnregisterClient clears that field on the listener thread. The doc comments already admit the consequence. They say that actions still on the sender queue "will find null", and in one case that SetConfigInfo "can run against a null client". The lambdas themselves then call straight into client.Initialize, client.CreateJob and the rest, so any of them that runs after unregistering throws.

The cause is ordering between the two threads. Unregistering happens on the listener side and the commands run on the sender side. As one of the comments says, nothing guarantees which comes first. Any command enqueued before UnregisterClient but run after it dereferences null.

I could fix this by making the two threads agree. One way is to move the unregister onto the sender queue so it runs after pending work. Another is to have UnregisterClient drain or cancel the queue first. Both change how unregistering behaves and interacts with whatever else RunScheduled does, and both need a closer look at the scheduler. The simplest rule that matches what callers already expect is that once a client is gone, commands for it do nothing. So inside each scheduled lambda I use the null-conditional call, client?.X(...), and the command becomes a no-op when the field is null. I also update the doc comments on UnregisterClient and SetConfigInfo so they say the command is dropped, not that it will find null. The covered calls are Initialize, CreateJob, CreateBitmapSurface, CloseJob, ReleaseBitmap and AbortJob in the first stub; SetEShredConfiguration in the second; SetBlackpointCompensation, AbortCurrentProcessing and ReleaseBitmap in the third; and SetConfigInfo in the last.

There is an edge case with the `?.` operator. It reads the field once per call, so a lambda that touches client only once cannot see it change between a check and the use. That is better than an explicit if-not-null check on a shared field. The field is probably not volatile, so the sender may see the null late, but that only means a command might still reach a client that is just being unregistered. That was already possible. Initialize also logs the DlLimits values before the call, and that logging still happens even when the client is null. That is harmless. Dropping silently means a CloseJob or AbortJob can vanish without a trace. Adding a log line might be worth it, but I keep this change minimal. I should also check whether any of these stubs has members outside RunScheduled that dereference client and race in the same way.

Tests should register a client and enqueue a command without letting the sender run, perhaps by blocking the sender. Then call UnregisterClient, release the sender, and assert that no exception escapes and the old client gets no call. A second test should confirm that with a registered client each command still reaches it with the same arguments. That covers the ReleaseBitmap frameId, bitmapId and ripUnitId passing, and SetConfigInfo forwarding the same ConfigInfo instance.